The resource-key property for the "no recurring products" message in PluginLog is misspelled as NoRecurringProduts. The name should be spelled correctly so that callers read clearly and it matches the resource string it produces, "NoRecurringProducts".

In PluginLog, the property NoRecurringProduts returns the localization prefix plus "NoRecurringProducts". The key string is already spelled correctly, and only the C# identifier carries the typo. Because of this, fixing it is a pure rename. The stored resource key stays exactly the same, so existing locale entries and translations remain valid and no data migration is needed. I will rename the property to NoRecurringProducts rather than add a correctly spelled alias. An alias would leave two names for one key and keep the typo alive.

Every reference has to move with the rename. InstallLocaleResources uses the property as a dictionary key for the "Recurring products cannot be paid with Svea Checkout." text, and that needs updating. There are probably other callers where the recurring-product check produces this message, and the compiler will flag any I miss. A test should confirm that PluginLog.NoRecurringProducts still resolves to the prefix plus "NoRecurringProducts".